Saving an entry on this detail form fails whenever the target or market box is left empty. An empty selector has no valid ID, so the save throws instead of completing. Target and market should be optional here. Leaving either one blank should simply save the entry without a target or market, and the section and other fields should still be stored as picked.

When the form builds the model before saving, it copies the text of the target and market selectors and then sets TargetID and MarketID by passing each selector's SelectedID straight to Guid's constructor. The existing comment says as much: any text that is not a GUID throws, so a selector left without an ID stops the save. An empty selector reports an empty string for SelectedID, and that is enough to make the constructor throw. The smallest fix is to check SelectedID with string.IsNullOrEmpty and store Guid.Empty in that case, which matches how ParentID is already compared against Guid.Empty. Any non-empty value still goes through the constructor. I am keeping that deliberately: a non-empty value that is not a valid GUID points to a real fault, and Guid.TryParse would hide it. I also need to update the comment so it describes the new behaviour.

The existing save test currently sets the target and market text to "-" so that it can get past the save. I want it to leave both boxes untouched instead, and still assert that SaveData raises nothing and that the chosen ContractSectionID is stored. I still need to look at whether whatever persists the model treats Guid.Empty as "no target or market" or tries to resolve it as a real reference.